Two data-layer bugs need fixing. First, asking the cal checks library for the calibration list of an instrument profile returns a generic instrument lookup list that ignores the profile, so users see the wrong entries. It should return that profile's active calibrations. Second, cloning an FTIR calibration analyte does not carry over whether the wavenumber range check is used. The clone can then pass or fail its wavenumber check differently from its source. Both need regression tests.

In CalChecksDataLibrary, GetInstrumentCalibrationsListView takes aProfileId but never uses it. It calls the no-parameter procedure cp_ins_200_Instrument_CalChecks_Instrument_LookupList, so every profile gets the same list. I want it to delegate to GetInstrumentProfileActiveCalibrationsLookupList(aProfileId), which probably already wraps the profile-scoped procedure. I should check that it passes @pProfileId, rather than writing a second call. The test runs against FakeServer with an empty default table and checks the log for the RPC to [Instruments].[cp_ins_003_Instrument_Profile_Calibrations_Active_LookupList] with @pProfileId=7.

In FTIRCalibrationAnalyte.CloneFromSource, the statistics and both wavenumber bounds are copied, but useWaveNumberRange is not. The doc comment even describes this gap as intended. A clone therefore keeps its own default flag, and IsWaveNumberInControl can disagree with the source's. I'll copy the flag next to the bounds and drop that comment. The test builds a source with the range enabled, a wavenumber of 1150 and bounds of 1000 to 1100, which is outside the range. It clones through the interface overload and asserts the clone is not in control. Without the flag copied, the clone probably treats the check as unused and reports it in control, so the test pins the fix.